Each job folder has two data folders, "Gdata" and "np1data", but the code spells them inconsistently. It uses "Gdata" in some places and "gdata" in others, and "np1data" in some places and "Np1data" in others. It only works because Windows ignores case in paths, and comments exist just to explain this. The code should use one spelling per folder everywhere, so that paths are predictable and the explanatory notes are no longer needed.

In this form the project layout is built as sAppPath\sfilename\Gdata and sAppPath\sfilename\np1data. The body blank pages 1-b.jpg to 25-b.jpg and the cover 26-b.jpg are then written under "\Np1data\". A comment admits this is only the same folder because Windows ignores case. The same drift runs through other forms: some write to "\gdata\" while the thumbnail list reads "\Gdata", and setbc, loaddeta2 and the cover reset all use "Np1data". Nothing fails today on a normal Windows volume. Still, it reads as if there were two folders, and it would break on a case-sensitive directory. The case notes in the comments are just covering for it.

I'll standardise on the spelling the folders are created with: "Gdata" and lowercase "np1data". That is what the strDir and strNp1Dir assignments here already use. I'll also drop the comments that explain the case mismatch. Adding a shared constant or helper for the folder names would be cleaner, but it is a larger refactor, so for now I'm only fixing the literals. Every File.FileName, File.Copy and File.Exists path across the forms has to change together. I still need a search for any other "gdata" or "Np1data" literals. A useful check would be to create a project, add an image, and reset the cover, then confirm every file lands in the Gdata or np1data folder created at setup.